In PFadeManager, the fade-overlay methods `LoadLevel` and the coroutine `TransScene` take a float parameter named `scene`, yet it holds the overlay's grey level. Only a comment explains this. The parameter should be named for what it really is, so callers and readers stop assuming it picks a scene to load.

Right now `LoadLevel(float scene, float interval)` stores `scene` in `fcolor`, and a comment warns that the value is a grey level, with 0.9 giving a light grey overlay. The same value is then passed to `TransScene`, whose own parameter is also named `scene`. The name is wrong, and the method name `LoadLevel` makes it worse. A reader is likely to pass a scene index and get an odd tint instead. The comment is the only protection against that, so the real fix is to name the parameter `color` in both methods and shorten the comment to describe the grey level.

I am changing the name only, not the behaviour. The `isFading` guard, the `OnGUI()` call, the white-texture setup and the coroutine all stay as they are. I could also rename `LoadLevel` or `TransScene`, but callers in other files probably use those names, so I leave both alone. Positional calls are not affected by renaming a parameter. A caller that uses a named argument such as `scene:` would break, so I still need to search the project for that. No test is really needed beyond confirming that the overlay tint stays the same.